The join sequence has variable names that mislead readers. `liveKitCTS` is not a cancellation token source: it is a completion source that receives the join result. `minimumWaitCTS` is a delay task, not a token source. A comment even has to warn "despite the name". I want these names to say what each variable actually is, so the join-and-wait logic reads correctly. Runtime behaviour must stay exactly the same.

Today the sequence does four things. It creates a `UniTaskCompletionSource<bool>` named `liveKitCTS`, which the join callback fills with `_isSuccess`, or which the catch block sets to false. It starts a one-second `UniTask.Delay` named `minimumWaitCTS`, tied to `currentSequenceCTS.Token`. It awaits both with `UniTask.WhenAll`. It then reads the result synchronously and throws "failed to connect to media server" on false. The CTS suffix wrongly suggests a CancellationTokenSource, and the only real token source in play is `currentSequenceCTS`. The comment opening with "Despite the name" is a workaround for the bad name.

I will rename the completion source to describe what it carries, the join result, and rename the delay to describe what it enforces, the minimum wait. With the name doing the work, the comment can shrink to say only what the source receives. This is a pure rename. The four uses of the completion source, in the callback, the catch block, `WhenAll` and the result read, must all change together, and so must the use of the delay in `WhenAll`. Nothing else in this method changes, including the cancellation token, the one-second duration and the exception text.

The related files get the same naming cleanup. Their `participant` tuple elements and placeholder parameters such as `a` become `remoteUser`, the `left` element becomes `destroyed`, and the linked source becomes `_linkedCTS`. Subscribers that read tuple elements by name probably need a look so they match the new names. No new tests are needed. The existing behaviour to keep covered is the minimum one-second wait and the error that a failed join raises.